The filtering collection view model only works when its model is a concrete ObservableCollection. If it is given any other collection that raises change notifications, such as a read-only observable wrapper, it throws an invalid cast at runtime instead of tracking changes. It should accept any such collection and keep its filtered Items in sync, with the compiler catching unsuitable models.

Right now the view model keeps its model in `_model`/`Model` under a type that has no `CollectionChanged` event. In three places it casts to `ObservableCollection<TItemModel>` to wire `_items_CollectionChanged`: after building the initial filtered `Items`, in the teardown path that logs "Items CollectionChanged EvRemoved", and in the `Model` setter when it swaps the old model for the new one. Any observable collection that is not that exact class passes through the property type and then fails at the cast. The teardown catch hides that, but the constructor and setter do not. I could soften the cast to `as INotifyCollectionChanged` with a null check, but then a non-observable model would be accepted and Items would silently go stale. I would rather make the declared type of the model expose `CollectionChanged` itself, so every cast goes away and the compiler enforces the requirement.

That change to the field and property type reaches beyond these lines. Constructors, subclasses and callers that set `Model` probably need updating and still need a look. The setter keeps its null guards on both unsubscribe and subscribe, and it still falls back to `Enumerable.Empty` when the model is null. A test should set a model that is observable but not an `ObservableCollection`, add a matching item, and check that `Items` and `ItemNum` update. It should also replace the model and check that changes to the old one no longer reach the view model.